The error message built when an interface already uses all of its allowed ARs (`PnIoMaxNumberOfAR`) casts `CultureInfo.CurrentCulture` to `IFormatProvider` for no reason. This is noise in the consistency-check code. It should pass the culture directly, and the message must stay exactly the same.

In this consistency check, the code reads `PnIoMaxNumberOfAR` from the interface submodule and counts the connectors assigned through `IntegratedSharedIAndIoDeviceService.GetAssignedConnectors`. When that count is greater than or equal to the limit, it sets `ErrorDescription` by formatting the `Msg_PisdConsistencyCheck_NoOutsideOfProjectWithMaxArsFilled` resource with the submodule name and the limit. It then sets `ErrorState.Error` and returns false. The `(IFormatProvider)` cast on `CultureInfo.CurrentCulture` is redundant. `CultureInfo` already implements `IFormatProvider`, so the compiler picks the same `string.Format` overload without it.

I am only dropping that one cast. I am leaving the `(object)` casts on the arguments alone, because the task is limited to the provider cast. The comparison, the error state and the return value stay as they are. Behaviour does not change, so no new test is needed. Any test that checks the formatted message text when the AR limit is reached should still pass unchanged.